Several UI screens still use generic local names such as `component`, `transform2` and `tt`. These names hide what each variable holds, which makes the intro-animation and panel-switching code harder to read and maintain. The locals should get descriptive names, and behaviour should stay exactly the same.

In UI_Begin_RC, the begin handler finds the Animator on "BG/Begin/Image" and enables it. It then schedules `UI_Loading.ShowOrHide(true, 1)` through `DOVirtual.DelayedCall`, firing 0.1 s before the current state's length ends and ignoring time scale. The local holding that Animator is called `component`, which says nothing about what it is. UI_Begin has the same block with the same name, so I rename the local to `animator` in both places to keep the two screens parallel.

This is a pure rename. It is local to the method and nothing outside reads it, so no other code depends on it. The same clean-up covers the similar locals in UI_Fight, UI_Explain, UI_Explain_RC and UI_P1vsPCModel. The delay value, the Find path and the callback stay unchanged. A test only needs to pin down that loading still appears just before the begin animation ends.